When a country has both a global translation and a company-specific translation for the same culture, supplier bank accounts (and other screens that show a translated country name, such as the country list, supplier and certification records) fail to load. PostgreSQL rejects the query because the translation lookup returns more than one row. The company's own translation should win over the global one, and the screens should keep working. Two data-access methods in the bank-account class also leave the database connection open after they finish. Those connections should be released once the work is done.

`SELECT_PAIS_BANCO_NOME` resolves the bank's country name with nested scalar subqueries against `pais_traducao`. It tries `@cultura` first, then `@idioma`, and falls back to `pai_nome`. Each subquery filters on `ptr_fk_id_empresa = @idEmpresaDerivados OR ptr_fk_id_empresa = 0`, so it accepts both the company's row and the global row. With only one of them present this works. Once both exist, the scalar subquery yields two rows, and PostgreSQL raises an error rather than picking one. COALESCE never gets a chance to run, so the whole bank-account read fails. The same pattern is copied into the supplier, certification and country-catalogue constants. Those need the identical correction, or the bug stays in them.

I want a deterministic choice that prefers the company row. Adding `ORDER BY ptr_fk_id_empresa DESC LIMIT 1` to each translation subquery does that: the company id sorts above 0, and the result is always at most a single row. I considered splitting the lookup into four COALESCE branches, company then global for each culture level. That doubles the subqueries in every constant and gains nothing. An aggregate like MAX(ptr_nome) would pick by text rather than by owner. ORDER BY/LIMIT keeps the constant's shape and reads clearly. One edge case: if `@idEmpresaDerivados` is itself 0, both rows coincide and LIMIT simply takes one. The outer `pais` lookup by `id_pais` is unaffected.

While in this class, I also need to deal with connection handling. The method that rolls back its transaction in `finally` never closes `mConexion` afterwards. The method that returns `mCommand.ExecuteNonQuery() > 0` directly leaves the connection open on both success and exception. I'll add `mConexion.closeConexionPostgreSQL()` after the rollback/dispose in the first `finally`. I'll wrap the second in try/finally so the close runs even if the command throws. I should check that callers don't expect the connection to stay open afterwards; probably none do, since other methods open their own.

The test should build a country with two translations in the current UI culture: one global ('GLOBAL', empresa 0) and one for the session's company ('DA EMPRESA'). It then links a bank account to that country. It should assert that `consultarFornecedorBancoPorId` returns `fba_pais_nome` equal to the company translation rather than throwing. It should also check that the country catalogue's paged search exposes the same name in `pai_nome_exibicao`, which confirms the shared subquery behaves the same way there.